The quiz tests never check that level 1 questions use only single-digit numbers, so larger operands there would slip through. Meanwhile, the check on the largest operand seen caps it at 19 * 19, which is stricter than needed. Tighten the per-level checks and relax that cap.

The per-question loop in QuizTests already checks level-specific rules. At level 2 it requires the first operand to be at least the second, which keeps subtraction results from going negative. Level 1 has no rule of its own. Because q[0] and q[2] are the operands, I'll add a level 1 check that both parse to values below 10, so an easy question with a two-digit number fails the test. I'll use int.Parse to match how the level 2 check reads them.

The second test tracks the largest first operand across many questions, along with the operators seen. It asserts that value is in the range 10 to 19 * 19. The lower bound matters, because it proves that higher levels really produce bigger numbers. The upper bound ties the test to one guess about how big operands can get, probably a guess about how division questions are built. I'll keep only the assertion that the largest is at least 10, rather than raising the cap to some other magic number.